The ranking window does not place the player in the list. A Warrior of power 1000 should appear below Bo's 1500 and the window should show "Rank: 2". Players need to see where they stand among others, not only the rivals' entries.

Today the rank window opened from main's m_n116 fills m_n11 with one row for Bo on the default tab. The player is also a Warrior, with power 1000, so a correct board has two rows: Bo first with 1500, then the player. The cause is probably that the player's own entry is left out when the list is built, or in the fake server data the tests use. I still need to confirm which. Either way, every test that waits on rank.m_n11.numChildren == 1 on the default tab before acting now has to wait for 2. That includes this one, which opens another player's info and equipment detail.

Sorting by power keeps Bo at index 0. GetChildAt(0) therefore still opens Bo's UI_GeRenXinXi_win and not the player's own info, so those steps can stay. The assassins' tab should still list only Cy, because the player is not an assassin. A test should pin down the count of 2, Bo first, and m_n40 reading "Rank: 2".